When traces are stretched or moved through the associativity graph, the transformed result keeps only the axis endpoints of each trace. The trace's own connection points at the begin and end of its geometry are lost. Moved traces should carry their connection points, shifted by the same offsets, so the model stays consistent.

Today ITraceNode only exposes BeginAxis and EndAxis as Position3D. The graph code that builds transformed traces probably needs more than that. It must hand back, for each changed trace with an id, the connection points at both ends of the geometry, moved by the accumulated begin and end offsets. Nothing on the node gives access to those points, so the cleanest fix is to add BeginTrace and EndTrace, typed as ConnectionPointParameters from ModelsRepository.BasicData, to the interface itself. Computing them outside the node would require a lookup that the graph does not otherwise have.

Every implementer has to gain the two properties. That includes the test stub in AssociativityObjectsTests, which can return default since it only exercises the axis geometry. Real node implementations still need a look so that they supply the actual points. A test should pin down that a stretched trace's begin and end connection points shift by exactly the offsets applied to the matching axis ends.